The economy job tests cover nothing of three lobby features: registering for the special campaign, the remove-ads progress bought with gold, and the rating prompt after the fifth chip win. The lobby scene also cannot exercise them faithfully. The rating controller has no star threshold and no store id, and the campaign's register button and point text stay visible whether or not the player is registered. Some table tests also rely on fixed 60-second waits against a real-time server, which makes them fragile. I want all of this to be covered by reliable tests.

Today the scene table builds `FENRARIXRateController` and `FENRARIXSpecialCampaignController` with the plain `Root` helper. Nothing on them is configured. On the rate controller, `m_allowRateAtStar` and `m_GoogleStoreID` keep whatever defaults they have. That means a top rating probably cannot lead to a real store page, and a test cannot assert the URL the game opens. The campaign controller shows its state by switching `m_registerGameObject` and `m_userPointGameObject` on and off. But `m_buttonRegister` and `m_textUserPoint` are not children of those objects, so the screen keeps listing the register button after registration. A test of registration would fail for a reason in the scene setup, not in the game.

I'll create both objects through `PlayerLoop.AddComponent` with a setup delegate. For the rate controller, the delegate sets the private `m_allowRateAtStar` to 4 and `m_GoogleStoreID` to "com.fenrarix.dummy" by reflection. For the campaign, it reparents the button and the text under the parts the panel toggles. I could set these fields from each test after the lobby loads, but the controllers may read them as they start. Doing it once in the scene table also keeps every test's world the same.

The campaign test checks the whole path:
- the register button shows, and clicking it brings up `special_event_register_popup`;
- accepting removes the button and shows 0 points;
- after a relogin the server still has the registration, so the button stays gone and the days left read 6 or 7;
- "show more" opens the main popup with rank point 0;
- the rule button opens the rule popup.

The remove-ads test first checks the shop thresholds of 300 and 1000 and that the banner success icon is absent. It then grants 400 gold with the server's `batch` command for the dummy user's uid, logs in again, and expects 400 collected and the icon present. This pins down that gold past the banner step still counts toward the interstitial step.

The rating test is the hardest. To avoid four real games, I set `DummyRateData`'s private `m_numGameGetChip` to 4 by reflection, so the next win is the fifth. Then I script one round with the server's `deal` command so the player can win by a dark knock. Picking cards by position would be fragile, so a small `Pick` helper finds the active card under `pkConsoleMyCard` whose `FENRARIXCardDisplay` has the given `mValue`, and clicks it. The dark-knock confirm button may not surface through the screen text, so I click `m_consoleDarkKnock.m_buttonConfirm` directly. Back in the lobby, the test expects `dialog_ratingApp`. Choosing star 2 must leave star 3 inactive, and choosing star 5 must light it. Rating must close the dialog and record the market URL in `Application.OpenedURLs`.

Timing is the other concern. The server keeps real time while the player's frames run ahead, so a fixed "wait 60" can finish before the server acts. In the table tests I'll replace those waits with a polling `Until` helper, which re-reads the screen every half second for at most 150 tries, and a similar loop for the drawn 7♣ to appear. I'll also raise the per-frame sleep in `Player`'s wait from 2 to 5 ms, so that simulated seconds stay closer to real ones. The long waits in the new rating test probably need the same check once it runs against the server.